The UI tests have no way to cover the station-code table feature. Importing StationCode.xlsx opens a modal file dialog, and nothing in the harness can answer it. The record-level tests also need to turn a dash-separated hex block into raw bytes. I want helpers that let a test pick a file in the dialog and build card blocks as bytes. Then the station import, name display, short-name and clear flows can be checked end to end.

The harness already drives the hosted window. It clicks controls, pumps messages with Pump, and builds dash-formatted history blocks through Block.Make, Ride and Purchase. A click on the import button, though, opens a modal OpenFileDialog and blocks the click, so the test never gets control back. My plan is to arm a WinForms Timer before the click. Its Tick keeps firing while the modal loop runs. On each tick it scans Application.OpenForms for a form other than Window that has an AcceptButton. Inside that form it walks all nested controls recursively and looks for a ComboBox whose text is "StationCode.xlsx", which is the default file name the dialog probably shows. It puts the path into that box and performs the accept click. The timer stops as soon as it finds a match, so it can't fire a second time on a later dialog. Matching on the default name is narrow, but it avoids picking the wrong form. It also depends on a dialog built from managed controls, as Mono's is, so on other runtimes it still needs a look.

For the record tests I also want a Bytes helper on Block. It splits the block on '-' and parses each part as hex, so HistoryInOutStation can be built straight from the same strings that Make produces. The new station test should check several things: imported company and station names appear in the grid rows, abbreviated names appear once the abbreviation checkbox is set, and clearing removes the stored files.